Saving a contract's payment fields (date, net amount, supplement, discount percentage and amount) goes wrong when the inspection-period value is read from the contract row. The column name used is misspelled, so the update fails or loses that value. The existing inspection period should be kept on save.

When the contract fields are saved, the code calls DatabaseHandler.UpdateVertrag. Most arguments are taken straight from the vertrag row by column name, and the edited ones come from the controls. The inspection period is read as vertrag["Preuffrist"]. The other German names follow the "ue" spelling, so the column is probably "Prueffrist". With a DataRow, an unknown column name throws rather than returning null. That would stop the update at this point, so none of the edited values reach the database.

The fix is to correct the key to "Prueffrist" at this call. Before that, I still need to check the exact column name in the query that fills vertrag, and whether the same misspelling appears elsewhere in the project. A test should load a contract, change the date or net amount, save, and confirm both that the edit persists and that the stored inspection period is unchanged.